In the beam rebar drafting commands, answering a selection prompt with a keyword ends the whole command, just as Esc or an empty reply does. This happens when picking rebar, beams or pillars, entering a support width or a widening range, or placing a view by drag. Users who type an option at these prompts lose the command and have to start it again, so the keyword is useless. A keyword reply should no longer end the command. Only cancel and an empty reply should end it, and in the drag placement only cancel and right-click.

Each of these commands runs a prompt loop around editor.SelectEntity with a filter such as GangJinFuShi, ChangGangJinView, BaseGangJinView or RidgeView. Right after the prompt comes one guard that returns when the status is Cancel, None or Keyword. The drag placement that reads p.Value from viewJig has a similar guard that returns on Cancel, Keyword or RightClick. Whatever the code after the guard would do with a keyword, it never gets the chance, because the command simply ends.

This is the cause of the problem. A keyword reply is treated as leaving the command. Cancel and None really do mean "stop" in these loops, and RightClick means stop in the drag case, but a keyword is the user choosing an option. The fix is to take Keyword out of every one of these guards and leave the other statuses as they are. The same guard text appears in about a dozen places: the GangJinFuShi and BaseGangJinView pickers, the upper/lower and waist-bar pickers with the garvoriaAllCopy variant, the 腰筋 and 绞筋 endpoint selections, the two support-width prompts, the widening-range prompt, and the jig placement. All of them need the same edit, so behaviour stays consistent across commands. I could add a separate branch for Keyword, but the branches that follow already dispatch on StringResult and OK. Letting a keyword fall through to them is the smaller change and does not add new handling logic.

The main edge case is what happens after the guard when the status is Keyword. Where the next branch requires Status == StringResult, a keyword probably skips it and the loop prompts again, which is acceptable. Several loops, such as the support-width and widening prompts, test "Status == StringResult || StringResult == \"\"". If a keyword reply leaves StringResult empty, that branch will run, so I need to check what SelectEntity puts in StringResult for a keyword. Loops that accept StringResult or OK and read selection.StringResult ?? "" are less exposed, but I will check them the same way.

The drag placement needs the most care. Once Keyword no longer returns there, the code goes on to StartRecord, adds a RevokeModify for the bar, and computes the offset from p.Value. If p.Value has no meaningful point for a keyword reply, the bar could be moved to a wrong place. I still need to check what the jig returns in that case before I treat this as finished. The comment above the first picker says Cancel, None and Keyword end the command. After this edit it no longer matches, so it needs a look.

Alongside this, the rebar data's read path resets the start hook, end hook and joints to null when their flag bit is absent, so undo restores them properly. The copy loop now counts over source.bars. The beam command parser accepts a leading run of digits, blanks and commas instead of only 3s, and its span/pillar choice is flipped. These edits are independent of the prompt guards, but they belong to the same pass over rebar editing.

Tests should pin down the following. At each of these prompts, a keyword reply keeps the command running and does not return. Cancel and None still end the picker loops. In the drag placement, Cancel and RightClick still end it. A typed value still goes through the StringResult path unchanged. For the drag case in particular, a test should check that a keyword reply does not add an undo record with a bogus offset.